Several identifiers in the code are misspelled, for example a local variable named `respons` that holds the result of posting to "api/Uzivatele/UpravEany". The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In two methods of this class I build an HttpRequestMessage posting to "api/Uzivatele/UpravEany" and store the result of klient.SendAsync in a local called `respons`. It is a truncated spelling of "response", the kind of typo that makes searching and reading awkward. The same cleanup also covers `lenght` in IntToString and `subjekti` in the XML builder elsewhere. I rename each local to `response`. I rename in place rather than restructuring anything, because the goal is spelling only, not a refactor.

The variable is local to each method, so the rename stays inside those bodies. I still need to check each method for any later use of the old name, because a missed reference would break the build. I also need to make sure `response` doesn't already exist in either scope, which would cause a clash. Nothing at runtime should change, so a successful build and the existing tests passing unchanged are the check.